The shortcuts screen cannot open Customer User Registration, although the Admin menu now has it, so users must go through the menu. Also, switching user from a shortcut hides only the shortcuts window and leaves the main window open behind it.

FrmDisplayShortcuts dispatches on the shortcut's menu name. Each case creates the matching screen, sets its MdiParent to the shortcut form's own MdiParent, gives tbrGeneral the shared imgIcon list and shows it. There is no case for "MenuCustomerReg", so that shortcut does nothing. I add one next to the other Admin screens, opening the new customer user master the same way so its toolbar gets icons. Giving it Me instead of Me.MdiParent would break MDI nesting. The case string must match the menu item's name exactly, and that still needs checking against the main menu.

In the branch that refocuses SplashScreen.log.txtPassword, calls Save, reloads users and then hides windows, Me.Hide() hides only the shortcut form. That form is an MDI child, so the main window stays up while SplashScreen.DIS runs. Hiding Me.MdiParent hides the whole application window, and its children go with it. This assumes the form always has an MdiParent here, otherwise the call throws. A test should pin down that the shortcut opens the customer screen inside the MDI parent with icons, and that after this path the main window is no longer visible.